On the product support status screen, the translated "ID_PRODUCT_SUPPORT" heading never appears. It is written to label1, which is then overwritten with the file name, so the menu heading stays untranslated. The heading should show the translated text, and label1 should keep showing the file name.

In CurrentSetup_Load, the translated ID_PRODUCT_SUPPORT text is assigned to label1.Text. A few lines later label1.Text is set again to comms_support, so the translation is thrown away at once. The existing comment already says the later assignment overwrites the heading. The very next line sets MenuLabel's BackColor, which strongly suggests the heading was meant for MenuLabel and the first assignment simply names the wrong control.

The fix is to point the first assignment at MenuLabel. I'll keep label1 showing comms_support and label2 showing the save-to-copy-URL text. Deleting the first assignment would also stop the overwrite, but the menu heading would then never be translated. I'll reword the stale comment so it just says that label1 shows the file name. MenuLabel's designer-set text probably gets replaced at runtime now, so its layout width may need a look for longer translations. A test should load the form and check that MenuLabel carries the translated heading while label1 still equals comms_support.